In the scan test that books serial number SN-0001 from R-02-01, the expected serial number text is checked only after later scans have run. A wrong value then shows up far from the step that caused it. The check should happen right where the value is produced.

The test scans R-02-01 and then SN-0001. It saves the text of edSeriennummer in a local variable and goes on to scan the quantity, a second storage place, article 4730 and quantity 4. Only then does it compare the saved text with "SN-0001(4720/H-0001)". The check is correct, but it sits far from the scan that fills the field. The later scans may fail or throw before the assertion runs, and then it never tells us whether the serial number lookup worked. Reading the test is also harder than it needs to be.

I am putting the assertion straight after the SN-0001 scan, reading the field directly, and dropping the variable. I am keeping the same expected string, and the quantity assertions at the end do not change. The test should still pin down that the field shows the serial number together with the article and batch (4720/H-0001) immediately after that scan.